The mobile controller's video-feed mapping uses null-forgiving operators on `board` when it builds stream and snapshot URLs, even though the surrounding condition already guards against a null board. This is redundant noise. The mapping should be cleaned up without changing behaviour.

When building the feed DTO, `StreamUrl` and `SnapshotUrl` pick `VideoFeedUrlBuilder.BuildStreamUrl(f, board!)` or `BuildSnapshotUrl(f, board!)` whenever `f.AutoBuildUrls && board?.IpAddress != null` holds, and fall back to `f.StreamUrl` or `f.SnapshotUrl` otherwise. The check `board?.IpAddress != null` can only be true if `board` is non-null. The C# nullable flow analysis recognises this, so `board` is already treated as non-null in the true branch of the conditional. That makes the `!` redundant. Worse, it suppresses a warning the compiler would not raise here anyway, and it hides intent if the condition is ever edited.

I am removing the `!` from both calls rather than adding an explicit `board != null` check, because the existing guard already proves non-nullness. Runtime behaviour does not change. A test only needs to confirm that the feed URLs are still auto-built when the board has an IP address, and that the stored URLs are used when the board is null or `AutoBuildUrls` is false. The build should stay free of new nullable warnings.